A reward cell in the duel UI misbehaves in three ways. Binding it to no data throws instead of clearing the cell. Leftover level state carries over when new data is assigned. Selecting number 0 behaves as a real selection. Also, changing the count badge number does not reposition the badge. I want empty data to clear the badge, data changes to start from fresh level state, 0 to only clear the selection marker, and the badge layout to stay correct after a number change.

When the data setter gets new data, it assigns m_Data and then reads m_Data.Type right away to decide on the count badge for Bike, Weapon and Materia. A null assignment therefore dereferences null. m_LevelMode is also never reset there, so a level display from the previous reward can leak into the next one. I'll reset m_LevelMode to false on every data change. For null I'll set m_NumberNumber to -1 and skip the type checks, which leaves the existing type branching alone for non-null data.

In the selection method, the guard returns only for values below 0 or above 5. So 0 falls through and is treated as a real selection even though it should just clear the marker. I'll change the lower bound so 0 also returns. The number setter calls updateNumber but never updatePosition. Because the badge width probably depends on the digits, I'll call updatePosition as well. Tests should cover assigning null, switching data after level mode was on, selecting 0 compared with 1, and layout after the number changes.